Extracting a file's associated icon leaks GDI resources. The temporary icon returned by the system and the bitmap made from it are never released. When icons are extracted repeatedly, handles pile up until the process runs out of them. Release these intermediates promptly, and keep the returned high-definition icon working as it does now.

Right now ExtractAssociatedIcon takes the Icon from Icon.ExtractAssociatedIcon and passes it straight into GetHighDefinitionIcon without ever disposing it. Inside GetHighDefinitionIcon, icon.ToBitmap() makes a Bitmap that is handed to singleIcon.CreateFrom and then dropped. Both objects wrap native GDI handles, so every call leaks two of them until the finalizer runs, if it ever does. The fix is to put each intermediate in a using block. That ties its lifetime to the point where it is no longer needed, which is simpler and more reliable than calling Dispose by hand or relying on GC.

One thing to check: singleIcon.Icon has to be independent of the bitmap and the source icon. It is probably fine, because CreateFrom encodes the image into the MultiIcon's own data, but I want to confirm it does not keep a reference to the bitmap. GetIconFromFile probably deserves the same look for its own inputs. A test should extract an icon, dispose the intermediates, and then check that the returned icon is still usable, for example by drawing it or calling ToBitmap on it.